In the method of the SpacV2interop dalvedor manager that flattens the identifiers of an RInfoKO into parallel output arrays, the local collections and arrays are named list, list2, list3, list4, array and array2. Nothing tells a reader which list feeds which output, or which array holds the numeric column and which holds the strings. Mixing them up would quietly mismatch codes, names, values and counts. Please give these locals descriptive names that match the output parameters and the data they hold, in the style used elsewhere in the file. Behaviour must stay exactly as it is.

The method walks rDalvedorId.ioRInfoKO. It takes the first numeric column from avval and the first string column from avstr. Then, for every NivelKO and for each row from ivnumFila up to but not including ivnumFila + ivnumFilas, it appends to four parallel lists: the code, the Convert.ToInt32 of the numeric value, a name, and a value string. When VIds.Cache.GetVId finds the identifier, the name is ivnomId. The value is converted through AuxTipoDatoEmbebidoCorto.GetStrDeDatoEmbebido, or becomes "" when null or empty. When the identifier is unknown, the code is used as the name and the raw string passes through. At the end the four lists become ravcodIds, ravnomIds, ravstrValors and ravnumEnsas.

The only problem is readability. With names like list3 and array2, a slip such as adding to list2 where list3 was meant compiles fine and breaks the positional pairing that callers rely on. I'll name the lists after their outputs: lcvcodIds, lcvnomIds, lcvstrValors and lcvnumEnsas. That way the ToArray assignments at the end read as an obvious one-to-one mapping. I'll call the two source arrays lavnumEnsas and lavnomValorIds, following the l/av prefix style used by the other locals and parameters.

I'm deliberately keeping the rename local. I considered restructuring the loop or building a small record type instead of four parallel lists, and the code almost invites it. But that would change the shape of the out parameters or add surface area, and the request is purely about clarity. The counters num and num2 and the variable vId are clear enough in context, so I'm leaving them alone. Every reference inside the loop must be updated consistently. That includes both branches of the vId null check and the call to GetStrDeDatoEmbebido, because a missed spot there would either fail to compile or read the wrong array. No other file refers to these locals, so nothing outside the method changes.

Since behaviour should be identical, a test should pin down the current output rather than anything new. With an RInfoKO holding a known identifier and an unknown one, the test should check several things. All four arrays should have equal length, with one entry per row across all levels. A known id should yield the cached name, and a converted value or "" for empty input. An unknown id should yield the code as the name and the raw string as the value. The numeric entries should match avval[0] rounded by Convert.ToInt32. The result should be true.